The interact cooldown on ActivateAndAttachOnInteract does nothing useful. Whatever value is set in the inspector is overwritten every frame, so designers cannot set a wait between interactions and players can retrigger right away. interactCooldown should be a configurable number of seconds that blocks repeat presses after an interaction.

At the end of the update block, interactCooldown is assigned from interactCooldownCount. That clobbers whatever the inspector holds, and the doc comment even admits it. interactCooldownCount is never loaded from interactCooldown when an interaction fires. So the check that interactCooldownCount is at or below zero probably passes again as soon as the next interact arrives, and the cooldown gives no protection. The data flows the wrong way: the field that should be configuration is being used as a readout of the counter.

I'll reverse the flow. The per-frame copy into interactCooldown goes away. Inside the branch that accepts an interaction, where interact is cleared, I set interactCooldownCount to interactCooldown. The comment changes to describe the field as seconds before another press is accepted. I'm assuming the counter is decremented elsewhere in the update by frame time, which still needs a check. A cooldown of zero should keep the old immediate behaviour. A test should confirm that a second press inside the cooldown window is ignored, one after it is accepted, and that the inspector value stays unchanged at runtime.